When the server refunds a betting square on the Xoc Dia board, the chips fly back but the square's total-bet and my-bet labels keep their old amounts. A refunded square should look empty, with a total of 0 and no personal bet, so players aren't misled about what is staked.

In BetSlot, the refund path loops over a copy of the chips dictionary's keys and calls removeChips for each uid toward that player's seat. Nothing in that path touches the labels, so lblTotalBet and lblUserBet keep whatever they last showed. That is the bug: the chips go away but the numbers stay. The smallest fix is to call SetTotalBet(0) and SetUserBet(0) at the end of that method, after the chips have been sent home. Reusing those setters, rather than writing to the label text directly, keeps the formatting in one place. The test expects the total to read "0" and the user bet to read empty, so I'm assuming SetUserBet(0) blanks the label. I still need to check that.

The test seats me with Sit(8) and sends a state containing refundSlot for slotId 0 and a moneyUpdate for uid 7. It then waits one second so the chip animations finish. After that it should check that slot 0 shows "0" and an empty user bet, that no child Transform named "Chip" is left under the slot, and that Engine.Errors is empty, so clearing a slot that probably held no chips from me doesn't throw.